When a device write in these tasks fails on its first attempt, the task still completes: the next call treats the job as already done and marks it finished, even though nothing was sent. Bad configuration values and transient device errors are silently dropped, and the device keeps stale settings with no sign of failure. A failed first attempt should leave the task unfinished so that a later tick tries the write again. The task should be reported finished only after the write has actually been attempted without an error.

In each of the three task bodies, `_level` counts calls. Only the call where `_level == 1` touches the device, and later calls just set `_finished`. The increment runs before the try, and the catch only reads `e.Message`. So when anything inside the first call throws, `_level` stays at 1 and `_finished` stays false. That includes a `FormatException` or `ArgumentOutOfRangeException` from parsing the measure-set key, an `OverflowException` from `Convert.ToByte` on the set number, or a device error. The next call then takes `_level` to 2, skips the write and finishes the task. The failure is lost.

The simplest fix that fits the existing counter is to undo the increment in the catch, decrementing `_level` so that the next call again sees `_level == 1` and retries the write. I also set `_skip = true` there. The flag already exists, and it probably tells the caller to let this tick pass and come back later, rather than spinning on the retry within the same tick. I still need to check how `_skip` is consumed and cleared, so that a retry really lands on a later tick. I prefer this to moving the increment after the write, because the counter's meaning and the success path stay unchanged. The same edit is needed in all three catch blocks. The comments that say the catch "swallows" the error need rewording to describe the retry.

One consequence needs a look: an error that never goes away, such as a non-numeric key remainder, an index of 32 or more, or a set number outside 0–255, now fails again on every tick. A test should use a device that throws on the first write and succeeds on the second. It should check that `_finished` stays false after the failure, that the write is attempted again on a later call, and that only then does the task finish.